The ladder player record report sets its start date through the marketing-time helper without saying which bound it wants, and relies on the helper's default. The start date should be stated explicitly as a start bound, as other report windows do, so it stays correct as the helper's signature is tidied up.

When the window loads, the start picker goes through GetMarketingTime with a single argument, while the end picker passes false. Other report windows are being brought into line. Their start calls now pass true, and in one of them the named argument changes from boolIsStartTime to isStart. That suggests the helper's signature is in flux, so a one-argument call depends on a default that may change or stop compiling. I plan to pass true positionally. That matches the false on the next line, and unlike a named argument it does not depend on the parameter's name.

I still need to check what the current default is. If it is true, nothing changes at runtime. If it is not, this fixes a quiet wrong start bound. Other one-argument callers across the project need the same treatment, and it is probably worth searching for them. A test should confirm that after load the start picker holds the business-day start bound for today and the end picker holds the end bound.